Today the Fatture in Cloud plugin spreads its fixed limits across many files as bare numbers. These include field lengths, cache durations, batch sizes, page limits, timeouts and rounding thresholds. The settings controller truncates the numeration to 50 characters and the visible subject to 500 with literals of its own, apart from the limits the invoice builder, service and HTTP client apply. These values should be defined once and used the same way everywhere, so that a limit can be changed or checked without hunting through the code.

When the settings are saved, FattureInCloudSettingsController trims model.Numeration and model.VisibleSubject and cuts them with CommonHelper.EnsureMaximumLength, using the inline literals 50 and 500. Those literals are written out inline in this method. Nothing ties them to the limits that the invoice builder and the service use elsewhere. I am moving the plugin's magic numbers into FattureInCloudDefaults, and this controller is one of the places that has to follow. Numeration will use MaxNumerationLength and VisibleSubject will use MaxSubjectLength.

I prefer shared constants to the alternative the code hints at, which is keeping literals next to each use. Drift is the real risk. If the numeration limit changes in one place, the admin form could save a value that the document code then cuts differently. I am leaving the other literals in this method as they are: the unit name's 50, the MaxUploadAttempts clamp of 1 to 100, and the PaymentTermDays clamp of 0 to 365. UnitName is close to the builder's Measure cut, which also stays at 50, but merging them is a separate decision. The new constants have to keep the values 50 and 500 exactly, so that saved settings behave as before.

Edge cases stay the same. A null model value turns into an empty string before truncation, and trimming still happens before the length check. A test should save a numeration longer than 50 characters and a subject longer than 500, with surrounding whitespace and also as null. It should check that the stored values are trimmed and cut to exactly the constants' lengths.